The visitor and employee mobile data repositories build their search SQL in different ways. The visitor search decides whether to page by checking for a magic StatusIndicator value of 5616. The employee search checks for a non-zero PageNumber. Each one also builds its sort and row-numbering text through its own helper. That makes paging behave differently from one repository to the next and is easy to get wrong. I want both repositories to read filter, sort, paging and query parameters from the search-info object in one shared way. A search should then page or not for the same reason everywhere.

Right now the visitor Search builds its WHERE from searchInfo.Filters with the "vst" alias. It builds the order and group-by text through the repository helpers CreateOrderBy and CreateGroupBy. It picks the paged command only when StatusIndicator casts to 5616, and passes Filters to Dapper as the parameter object. The employee repository does the same job with GetSortDescription, GetRowNumberingString and a PageNumber != 0 test. Two sets of names and two paging rules do the same thing, and the 5616 check is an unexplained magic number.

I'll move all of it onto the search-info object. The filter becomes Filter. Sort text comes from GetSortStatement, row numbering from GetRowNumberStatement, and the paging decision from IsPaged(). The search query takes GetParameters(), probably so the paged command can get its page values alongside the filter fields. I'd rather do this than keep the local Create* helpers, because the employee repository needs the same change and one shared definition keeps them in step. Count keeps the same "vst" condition as Search but passes Filter alone, since it has no paging. The employee count does the same.

The risky part is what IsPaged() means. If it follows PageNumber, callers that used to set StatusIndicator to 5616 may now get a different command, so those callers still need a look. The old comments say Filters doubles as the parameter object, and they should be checked against the new parameter source. Tests should pin down three things: paged and unpaged searches choose the right command, every @name in the built condition resolves from the parameters, and Count matches the number of rows an unpaged Search returns.